The overtake screen exists, but nothing in the game ever fills it in. Only a test sets it up by calling it directly. When a player wins a level for the first time and a friend is currently on that level, the map should show the overtake screen once. It should name the player as winner on the next level and the friend as loser on the level they are still on. This is the social payoff for passing a friend.

The score handler in LevelUnlockController unlocks the next level, reports the progress to SocialNetwork.current, and records the score. It never looks at friends, so the overtake window never has data outside tests. The check for a first win has to happen before SetLevelScore. After that, IsLevelCompleted would probably already be true, so I have to guard with it first. Then I ask GetFriendsData for the first friend whose currentLevel equals levelIndex, using FirstOrDefault with System.Monads' Do so that having no match does nothing. I use the local user as the winner and bump its currentLevel to levelIndex+1 so the winner shows the level they have reached. Then I call Setup on the overtake screen.

The controller needs a reference to the screen. The scene builder should assign it from the overtake window's userData, not have the controller search for it. The test replaces the direct Setup call. It logs in with Ben on level 1 and wins level one. Then it expects WinnerName Ann at Level 2 and LoserName Ben at Level 1, and expects that the screen does not appear again on the map.